The guild dungeon test stops when the client asks to begin a level's fight (C10b5). It never checks what happens after that. Nothing covers the fight running to its end, the committed result (C10b6), the result window that follows, or the way back to the dungeon. Extend the guild hub test so one level is fought from entry to its result. It should confirm the committed team and monster hp, the guild gold and progress shown in the result window, and that the next-level button returns the player to the guild's dungeon.

Right now the dungeon test enters guild 411, opens the dungeon, and clicks level 9001. It picks card 3911 in the preparation window, confirms the prompt, and then only asserts that C_BeginFightGuildLevel went out with levelId 9001. The scripted 0x10,0xb5 reply carries no payload, so the fight never loads. The header comment even says coverage stops "up to the fight's start". The part players actually reach, committing the fight's result and seeing it, has no coverage.

To push through, the scripted server has to give the fight real inputs. The b5 reply needs an actual S_BeginFightGuildLevel with success and levelId 9001. Level 9001 needs a monster: a mobInfo with refreshId 900101 at 1500 of 1500 hp, which is probably resolved through the refresh table to card 70002. The player's card also needs a real fightable definition. The current refId 3901 described as "a Guard" is probably not enough for a battle, so I'll point it at card 70001 and set starLevel and quality to 1. That way the battle views can build the unit without a missing star or quality entry. I also script the b6 reply as an S_CommitFightResult with donate 10, oldProgress 2500 and curProgress 5000.

I considered stopping the fight early by faking a commit. But letting the battle run on its own to the monster's death is the point of the test: the commit must come from the real battle flow. The downside is time, so the wait for the b6 request gets a longer timeout of 120, instead of the default used elsewhere.

On the commit, I'll pin down levelId 9001, the first team member as sId 3911 (not the cid or refId), and the mob entry for refreshId 900101 at curHp 0. I find that entry with Single, which needs System.Linq imported. Single also fails if the mob appears twice.

Then the result window has to open. Its this-time label should read "+25.00%", from 2500 to 5000 on what looks like a 10000 scale. Lbl_Reward should show 10 and Lbl_Content should read "50.00%". The reward and content labels may fill in after opening, so I poll them together with Until. The this-time label I assert directly once the window is open. If that label also turns out to fill late, it will need polling too.

Last, clicking Container_Btn/Btn_NextLevel should take the player back. The check waits for StageMgr's GameScene to be Guild, for loading to be finished, and for GuildLevelWindow to be open, since leaving the battle reloads the guild scene. The test name changes to say it fights to the result, and the header and script comments are updated to list GuildLevelResult and C10b6 and to describe the new card and monster.